The parameter on ProductService.IsMemberOfArticleGroup has been renamed from articleGroupName to groupName. The S7-1200 G2 rules still pass it by the old name, so they no longer build. They need to compile again and keep checking the same groups as before.

These rule helpers call ProductService.IsMemberOfArticleGroup with a named argument, articleGroupName: "Signalboard" and articleGroupName: "CommunicationModule". The parameter now appears to be called groupName, so a named argument that uses the old name fails to compile. I will change each named argument to groupName and leave the string literals alone, so the same groups are checked. In this file that covers IsSignalBoard and IsCommunicationModule. IsSignalModule passes its argument by position and does not need to change.

I could also drop the names and pass the arguments by position. I am keeping them named because "Cpu" or "Signalboard" on its own says less at the call site. The other S7-1200 G2 rules use the same pattern for Cpu, Cpu1212C, Powermodule, Communicationboard and CommunicationModule, and they need the same rename.

Behaviour should not change. The main check is that the solution builds. The existing rule tests for signal and communication module placement should still pass as they are.